In the periodical XML output's settings dialog, folders typed for the NewsML-G2 and NITF formats are probably not kept: after the user enters them and presses OK, the saved configuration does not reliably carry them back. The NewsML folder does not show the same fault. All three format folders should survive a round trip through the dialog into the saved configuration. Otherwise the output writes to the wrong place, or to none, without any warning.

In the dialog's setup code, newsmlG2CatalogTextBox and nitfCatalogTextBox each get their "Text" binding to mainDS (on newsmlG2Folder and nitfFolder) before their location, name and size are set, and before they are added to groupBox2 or groupBox3. That group box's Enabled is then bound to its format's checkbox. My best guess is that binding a text box before it has a parent means it is not wired to the binding context the dialog later uses, so edits never reach mainDS. The NewsML text box probably follows the other order already, which would explain why only two formats fail. I'd like to confirm that before I rely on it.

The smallest fix is to move each of those two DataBindings.Add calls so it runs right after the text box's Controls.Add. I'm keeping the same Binding arguments and touching nothing else in the setup. I'm not moving to manual copying in the OK handler, because the dialog is built around mainDS bindings and the NewsML field already works through them. The Enabled bindings on the group boxes stay as they are.

The test should go through the real control returned by XmlPeriodicalOutput.GetConfigurationControl on a fresh XmlPeriodicalOutputConfiguration, run inside the existing SettingsDomain helpers. For each of the three text boxes it should set Text and call WriteValue on its "Text" binding, then press OkButton. After that it should assert that NewsmlFolder, NewsmlG2Folder and NitfFolder on the resulting configuration hold the three distinct values. Covering NewsML as well guards against the fix breaking the field that already works. Using distinct values per box catches a binding hooked to the wrong field.